The custom controls in CALDEREN.Layouts create a new `SolidBrush` or `Pen` for almost every draw call in their paint code and never dispose them. The hexagonal button does this for its border, its hover, curtain, pressed and ripple overlays, its text and its disabled shade, and the same pattern appears in the rectangular button and the tracker controls. Hovering, animating or resizing these controls triggers many repaints, so GDI+ objects pile up until the finalizer gets to them. That wastes handles and can slow down or destabilise a long-running form. Painting should release every brush and pen it creates, and the rendered output must not change.

The hexagon button's paint routine builds its picture in layers. It fills and outlines the outer hexagon in `BackColor` and `_borderColor`. Depending on the animation mode, it then draws either a white alpha-30 overlay on the inner hexagon `HexInnra` when hovered, or a white alpha-60 curtain polygon from `CalcCurtainHexagon`. Next comes a black alpha-50 fill when pressed, or a black alpha-30 ripple ellipse around `ClickLocation`. The text is drawn in `ForeColor`, and when the control is disabled a black alpha-98 rectangle covers `RectOutside`. Every one of these steps passes `new SolidBrush(...)` or `new Pen(...)` straight into the `Graphics` call and then drops the object. Both types wrap unmanaged GDI+ handles and implement `IDisposable`, so each repaint leaks a handful of them until finalization.

The cause is only that nothing owns these objects after the call. The smallest faithful fix is to wrap each creation in a `using` statement whose body is the single draw call. The object lives exactly as long as the call that needs it, and the colours, widths and geometry stay identical. I want to keep the one-line shape, for example `using (var _pen = new Pen(...)) graphics.DrawPolygon(_pen, ...)`, so the layering order reads the same as before.

I considered caching pens and brushes as fields, or using `Brushes`/`Pens` statics. The statics don't cover the alpha colours or `BorderWidth`. Cached fields would need rebuilding whenever `BackColor`, `ForeColor`, `_borderColor` or `BorderWidth` changes, plus a `Dispose` override, and that is more state to get wrong for no visible benefit. Per-call creation with deterministic disposal is cheap and keeps each control self-contained.

There are a few syntax details to check. The disabled shade sits under a bare `if (!Enabled)`. C# accepts a `using` statement as the embedded statement of an `if`, so that form compiles without braces. Several `using` statements in the same block each declare `_brush` or `_pen`. Each variable is scoped to its own statement, so sibling declarations don't collide, but none of them may shadow an existing local of the same name in an enclosing scope, and I'll confirm that. The ripple branch in this control only outlines the ellipse, so only a pen is involved there.

The same pattern has to be fixed in the other controls in this namespace. The rectangular button repeats it for its fill, border, hover, curtain, click and ripple overlays and its text. The range tracker repeats it for its track, drag overlay, left and right labels, and marker triangles. The slider repeats it for its track, hollow bar and tracker ellipse. The remaining paint methods, such as the square variant of the slider, probably need the same treatment and still need a look. I'll apply one consistent form everywhere so the controls stay alike.

A test should pin down two things. First, rendering is unchanged: painting each control into a bitmap in its normal, hovered, pressed, animating and disabled states should give the same pixels as before. Second, repeated painting no longer grows GDI usage: painting a control many times into an offscreen bitmap should leave the process's GDI object count flat, apart from normal noise.